The built-in storage list is missing several implementations. Project, summary and config storages have no entries, and system signals plus OBD2 and J1939 diagnostic storages are absent too. So these formats are never picked up through the library's storage discovery. They should be available like the other built-ins.

The static libraryStorages array holds the Type entries the library treats as its own storages. It is grouped by interface with comments. Right now the IProjectStorage, ISummaryStorage and IConfigStorage groups are only comments with no types under them. The signal group lists AutosarStorage, DbcStorage and DbcStorageExtended, but not the system-signal or diagnostic storages. Whatever enumerates this array probably never sees those types. The fix is to add the XML project, summary and config storages under their comments. Then I add SystemSignalStorage and the OBD2 and J1939 diag storages to the signal group.

A static list keeps to the pattern the file already uses, so I'm not switching to reflection-based discovery. I still need to check that each new type has whatever constructor or interface the consumer of libraryStorages expects. I also need to check that the diag storages, which live under Model.Protocols rather than the storage namespace, resolve correctly. A test should confirm that each of these types shows up in the registered set for its interface.